The box-girder bridge's Civil 3D code no longer builds against the shared bridges library. The deck-type values it hands to the Civil 3D factory, when it picks a deck type and when it creates girder-deck and inner-void cross sections, do not use the names the factory now spells them by. Constant-height, variable-height and flat box-girder decks should build again in Civil 3D and produce the same sections as before. This matters because, until it compiles, the box-girder extension cannot be loaded or delivered alongside the other bridge types.

The Civil 3D path for box-girder decks branches on the element's category: `ConstantHeight`, `VariableHeight` or `Flat`. Each branch sets `hasDeckType` and picks a `BFactoryCivil3D.DeckType`. The flat branch also sets a symmetric crossfall from `crossSection.AngleBottom`. Further down, the flat and variable-height branches call `CreateCrossSectionForGirderDeck` for the outer shape and `CreateCrossSectionForDeck` for the void, and pass the deck type to both. Throughout, the code refers to the enum members as `Constant`, `VariableHeight` and `Flat`.

The build fails here because the factory's deck-type enum, as the shared library now exposes it, probably spells those members `ConstantHeight`, `InconstHeight` and `Flat_UsedOnlySlopeRight`. I will confirm that against the enum definition before relying on it. Nothing about the geometry is wrong. This is purely a naming mismatch between this caller and the factory. Other parts of the project are being brought back in line with the common library at the same time. A bridge file needs an alias so it can reach `ElementCategory.BElementCategory`, and it needs the two-argument form of `GetElementOrDefault`. The box-girder and beams-girder extensions also each get their own `Extension` class, so the Civil 3D factory is supplied by the extension itself.

I could add aliases or an adapter on my side that maps the old names onto the new ones. That would only keep a second vocabulary alive in one project, while the factory and the other bridge types use the library's names. Renaming at the use sites is smaller and leaves no divergence. Every reference sits inside this one Civil code path: the first classification block, the flat call pair and the variable-height call pair.

The flat name stands out. `Flat_UsedOnlySlopeRight` suggests the factory reads only the right-hand slope for flat decks. The caller already passes `flatSlope` on the left and `-flatSlope` on the right, and the earlier branch sets `slopeRight = -(slopeLeft = tan(angle))`. So the right slope the factory would read is the negated bottom-angle tangent. I will check in the factory that this sign matches what it expects, so the rename keeps today's section. I am not changing any arguments: the overhang (`leftOverhang` is still passed twice), the thicknesses, `topOffset`, and the `slopeChanged` bookkeeping all stay as they are.

The constant-height case only shows up in the classification block here. I want to make sure the new `ConstantHeight` member is still the value the later constant-height path uses. If any other file in this project still names `DeckType.Constant`, `DeckType.VariableHeight` or `DeckType.Flat`, it has to be renamed the same way. A project-wide search should settle that.

A test should build one deck of each type — constant, variable and flat — through the Civil 3D factory. It should check that both the girder-deck entity and the inner void entity are created. For the flat deck, it should confirm the slopes: left equal to tan of `AngleBottom`, right its negation. For the void, it should confirm the height is `elementHeight - thickness1 - thickness2`, with the top lowered by `thickness1`. It should also pin that the deck type recorded for each category is the matching enum member. That way a future rename in the library is caught at the type mapping, not at the final geometry.